The waste notification (NT) classes do not survive a read/write round trip. Start and end dates are never loaded, and neither are the representation data or the final addressees. On output, the root element has the wrong name and the residue identification is nested twice. The DCS transporter and SRA entity classes produce no XML at all. The flattened CALDERIO transporter never picks up its transporter type. The CALDERIO transporter and operator classes also cannot be serialized as objects. Each of these classes should read every element and attribute it writes, and write what it reads, in the names and nesting that the documents use.

In the NT class, CargarXml switches on lower-cased attribute names, but two cases are misspelled: "ntstardate" and "ntendate". Real documents carry NTStartDate and NTEndDate, so _NTStartDate and _NTEndDate stay unset. The child-node switch has no case for NTRepresentationData or NTFinalAdresseeData. Those elements are skipped silently, even though Serializar's summary lists representation and final addressees among the children it writes. So the reader and the writer disagree about the same document.

Serializar has two problems of its own. It names its root "WasteNTType", which reads like a schema type name rather than the wasteNT element that the outgoing message wraps. It also creates an NTResidueIdentification element and appends residue.Serializar's output inside it. The comment on the read side admits this: CargarXml passes the NTResidueIdentification element itself to residue.CargarXml, so the residue class sees a different nesting when reading than when writing. I want to drop the extra wrapper and append the residue's own node directly under NTTransportedResidues. I'm relying on residue.Serializar already emitting the NTResidueIdentification element, which I should confirm before relying on it. I'll also rewrite the comment so it no longer describes the mismatch.

For the new read cases I follow the pattern nttransferoperatordata already uses. A fresh representation instance replaces whatever the constructor made, then loads from the node. Final addressees can repeat, so each NTFinalAdresseeData element becomes one wasteFinalManagerCenterEntity that is appended to _NTFinalAdresseeData. I create the list lazily when it is null, because I'm not sure the constructor always builds it. Lazy creation also means a document with no final addressees leaves the field as it was.

The CALDERIO transporter's child switch looks for "wastematransportertype", which is another typo; the element is wasteTransporterType. WasteTransporterCenterEntity.Serializar and WasteSRACenterEntity.Serializar are stubs that return doc. That compiles only because XmlDocument is an XmlNode, and any caller that appends the result would be appending a whole document. I'll write each of these out to mirror its CargarXml in the same order: the optional entityId (through its two-argument Serializar with a fresh element), entityFJ, entityName, the commercial name as a text element, entityCenter, then a wasteTransporterType element carrying the type code and an optional description. The transporter adds DCSTransportWay at the end. The SRA class puts SRATypeCode and SRATypeDescription on an element named wasteTransporterType because that is where its CargarXml reads them. That name looks odd, but matching the reader matters more than tidying it here. The type code attribute is written unconditionally and each optional part is skipped when null, the same way the producer class handles its optional pieces.

Marking wasteTransporterCenterCALDERIO and wasteOperatorCenterCALDERIO [System.Serializable] lines them up with the result classes that are getting the same attribute elsewhere. Their doc comments say nested data is flattened into plain fields, so the attribute probably holds without further work. Any field of a non-serializable type would still need a look. The DCS class is being fixed alongside, and its transporter/SRA children depend on these new Serializar methods. The producer class gains an element-name parameter, so I should check what DCS passes.

Tests should load an NT document that has NTStartDate, NTEndDate, representation data and two final addressees, then assert that all of them are populated. Serializing it back should give a root named wasteNT with exactly one NTResidueIdentification level under NTTransportedResidues, and reloading that output should yield the same values. For the transporter and SRA entities, Serializar should return an element named DCSTransporterData or SRAExtended, not the document, and CargarXml should read that output back unchanged, including when optional parts are null. The CALDERIO transporter should pick up transporterTypeCode from wasteTransporterType. The two CALDERIO classes should survive object serialization.